Some list pages give the data list one more column width than their rows have columns, and some give fewer text alignments than widths. The list should then still render. Today it indexes past the end of the row text or the alignment array and crashes. Extra widths should be ignored, and missing alignments should fall back to the defaults, so newly built pages like the coach list display correctly.

Build takes its column count from Width.Length and then, for each column a, reads TextAlignment[a] whenever TextAlignment is non-null. It also reads x.Text[a] from the data rows, stopping at the first row whose text in that column is not blank. The header loop has the same problem with TextAlignment?[a]: the null-conditional protects against a null array but not against a short one. So if a page passes a width array longer than its row arrays, or an alignment array shorter than the widths, Build throws an index error. I plan to trim Width to the shortest row's Text.Length when there is data and that length is smaller. An extra width has no column to size, so dropping it is the honest result. Padding the rows instead would invent empty columns.

For alignments, I'll guard each read with a < TextAlignment.Length. Missing entries then keep the template default in the row template and Center in the header. With no data rows, the trim is skipped and Width stays as given. Images[a] has no guard yet, so I still need to check whether it can also be short. A test should build with one surplus width and a short alignment array, and check that the column count equals the row length and that nothing throws.